When a mech is killed by poison, the poison passes on to the core it spawns. If the first inherited tick kills the core at birth, the core's startup damage check kills it and pays its credit a second time. Each enemy should pay its bounty exactly once.

In Pathwalk, the end of the child's setup unconditionally calls ApplyDamage(0, ...) to refresh its state after the base property is read. A core spawned from a poisoned mech inherits the poison, and its first tick can already have killed it by that point. The zero-damage call then runs the death path again, so the core is killed and its credit is paid twice. I'm guarding that call with objectAlive. The alternative would be making ApplyDamage idempotent on dead enemies, but that could touch every damage source, so the narrower guard at the spawn site fits the comment's intent.

The existing wave test kills the mech and then the core by direct damage. I'm replacing that part with a poison coroutine started on the mech. The test should assert that the single Core is already not objectAlive right after the poison starts. After running 0.5 seconds, credit should rise by exactly 6, the mech's 3 plus the core's 3. There should also be no engine exceptions.